The table-definition classes used by the database check code carry explicit casts on nearly every integer literal: (short) on column ids, types, index flags and counts, and in several places (long) on sizes and positions. These casts add nothing. The target fields already fix the types, and the values are small constants. They make the PTTYPES, INDEVENT, INDACC and ILOG definitions harder to read and compare against their layout comments. I'd like these definitions written with plain literals, with every value and layout left exactly as it is, so that reviewing the column and index metadata is easier.

Right now the PTTYPES definition in dbCheck708 builds four stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed field gets a literal wrapped in (short): siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx. The siColIdxId array elements are wrapped the same way. The long fields in this file already use the L suffix (lPrec = 10L, lBegPos = 0L and so on). The dbCheck709 counterparts mix styles further, with (long)10 and (long)20 beside bare lMaxLen = 8 and lKeyLen = 20. Nothing is wrong with how any of this behaves. It is noise that hides the numbers that matter, such as the 10-byte stride and the key lengths.

The casts can go because C# converts an int constant to short implicitly when the value fits in the target range. All the values here do: 1, 2, 4, 96, 12, 0. Assigning an int literal to a long field is an ordinary widening conversion, so (long)39 and 39 compile to the same thing. The same rule covers array initializers. In new short[]{1, 2} each element is a constant expression converted to short, so that needs no cast either. I am keeping the existing L suffixes in the dbCheck708 file as they are. They are harmless, and stripping them is not needed to make the point. In the 709 files I am removing (long) where it appears, because that is a cast and not a suffix.

I considered a shared helper or named constants for the column types (2, 96, 1, 12), which would also improve readability. I'm not doing that here. It would change the shape of the code rather than just clean it, and I'd want to confirm what each type code means first. Keeping this to cast removal means the emitted values stay byte-for-byte identical.

The one edge case is a literal outside the short range, or a non-constant expression. Either one would stop compiling without the cast. Every value I touch is a small constant, so the compiler will catch any slip. The same cleanup applies across the sibling definition files: INDEVENT, INDACC, ILOG and the dbCheck709 PTTYPES. I should grep for other (short) and (long) literal casts in the other dbCheck folders, so that I either handle them all or knowingly leave some.

For testing, the build succeeding is most of the proof. A test that compares each table definition's fields to the expected numbers would make that explicit. For example, PTTYPES should have siNumCol 4, lRecSize 39, lBufSize 50, lKeyLen 19 and siColIdxId {1, 2}, and INDEVENT should have lRecSize 20 and lKeyLen 20. Existing checks that run the definitions against a database should behave exactly as before.